When the uploader is still throttled on its final retry pass, it waits out the server's retry-after period before giving up anyway. That wait helps nothing and only holds up the caller. The loop should finish as soon as the last pass ends.

The retry loop runs from attempt 0 up to and including MaxThrottleRetries. Each pass calls ProcessFilesAsync, adds the sent count to the total, and breaks only when retryAfter has no value. Otherwise it falls through to the code after the check, which probably waits for the retry-after span before the next pass. On the last attempt that wait still happens, and then the loop condition ends it. The comment says the loop ends after the last pass, but in practice it first sleeps for nothing.

I could restructure the loop to delay at the top of each pass after the first. Adding attempt == MaxThrottleRetries to the existing break is smaller and keeps the pass count and the running total the same. I also tighten the comment to say the loop ends at once. A test should use a fake that always returns a retry-after. It should check that there are exactly MaxThrottleRetries + 1 passes, one fewer delay than passes, and that the summed total is returned.